The game-over flow test assumes the game leaves the direction state one frame after the hero dies. That skips the hero's game-over cutscene entirely. The test should instead confirm that the cutscene plays with the hero held still, and that the skip button ends it early.

Today the test kills the hero, checks for GameOverDirectionState, steps once and expects GameOverState. That only held because the test content never gave the hero a working game-over cutscene. The content now builds it as a child of the hero, 2 seconds long, with the hero as its group's actor and the look-at aimed at the hero. So the direction state should last while the cutscene runs.

I want the test to check that gameOverCutscene's object is active and the cutscene reports isActive, and that hero_.BTree is disabled so the hero stays still. After 20 frames it should still be in GameOverDirectionState. I'm not waiting out the full length. Pressing button 5, which per the intent skips to the cutscene's last 0.1 s, then a few frames should reach GameOverState. The speech bubble and restart choice checks stay unchanged.